WriteBuffer on the ACTETHERLib interop interfaces declares its data buffer as an out parameter. Yet the buffer carries data the caller writes to the module, so the caller's values may never reach it. The data should be passed in from the caller, consistently across every interface and class that declares WriteBuffer.

Right now WriteBuffer takes lpwData as out short, the same as ReadBuffer. The doc comment even concedes the oddity: it says the parameter is declared out although the buffer is written to the module. With out, C# treats the argument as unassigned on entry. So the buffer the caller fills may not be marshaled into the call at all, and the module could receive whatever the callee sees instead of the caller's shorts. The direction is simply wrong for a write.

I'm changing lpwData to [In] ref short. That keeps the by-reference semantics, so the caller still passes the first element of an array of lWriteSize shorts. It also states that data flows inward. I considered plain ref, but [In] matches the neighbouring WriteDeviceRandom, which already uses [In] ref int for its buffer. The same signature appears on many interfaces and coclass wrappers, under DispId 8 or 10. Every declaration has to change together, or the wrappers won't match their interfaces. The comments that describe WriteBuffer as out need rewording too. A test should call WriteBuffer with a filled array and check that the module receives exactly those lWriteSize values.